In multiplayer maps, the two teams' ships start 60 m apart, facing each other abeam. That is too far for a quick exchange of fire at the start of a match. Opposing start points should be about 35 m apart, still abeam of ships spawning at heading 30.

Register builds one prefab per multiplayer map, from MultiplayerConfig.minMap up to but not including maxMap. For each, it places four start points, one per net party. Team A (parties 16, 17) faces team B (19, 18). The offset between them is a vector named abeam: forward rotated 120 degrees about the vertical, scaled to 60. Ships spawn heading 30, so a 120-degree bearing sits at right angles to their heading and puts the teams side by side, broadside to broadside. That is what I want. The gap is the problem: at 60 m the ships probably have to close in before their batteries bear, and the opening of a match drags.

The fix is only the scale factor, 60 to 35. I leave the bearing alone so the abeam geometry stays. I also update the comment, which states the distance. At 35 m the hulls should still be well clear, but I want to check that the same-team offsets inside the loop do not push any pair too close. A multiplayer test should confirm that both sides spawn at their start points and can engage early.